The connection settings dialog rejects valid TCP ports above 32767, such as 65000, while accepting negative ones such as -1. The full 0 to 65535 range should be accepted and anything outside it reverted. Closing the dialog with the title-bar X should also restore the entry that was loaded when the dialog opened, which it currently does not. The Ping used by the IP lookup button should also be released when the lookup finishes.

Both the Enter-key handler and the second port handler, which follows the same rule, parse `_portValue` with `Convert.ToInt16`. Its range of -32768..32767 is the wrong one for a port. The catch restores the stored port, so "65000" is reverted while "-1" is kept. Switching both calls to `Convert.ToUInt16` makes the parse itself enforce 0..65535, and the existing catch keeps doing the reverting. I prefer that to adding separate range checks, and the comment must be updated to match. "0" still passes. A test should type "65000", "70000", "-1" and "8080" into each handler and check which values are kept and which are reverted.

In `WndProc` the check compares `WParam` against 0xF020, which is SC_MINIMIZE, not SC_CLOSE. The comment calls it SC_CLOSE. The restore loop over `DLC_Main_Form.connectFace` therefore runs on minimize and never on a title-bar close. The correct value is 0xF060, and the comment needs the same fix. A test should check that minimizing leaves the main form's current entry alone and that closing restores the `currentIndex` entry. In the IP lookup handler, the `ping` object is never disposed, so I dispose it once the loop finishes. I still need to confirm that no pending callback uses it after that point.